Several image filters in this class give wrong output. The bright-tone adjustment tints green and blue wrongly whenever red is above half intensity. The hue/saturation/value adjustment computes new values but returns the original colour, so it does nothing visible. The vignette falloff returns full strength beyond the outer radius instead of none, and its centre is slightly off. Each filter should produce the effect its parameters describe, with hue correctly wrapped.

In the `rr > 0.5` branch, `rr` is overwritten first, and the `gg` and `bb` formulas then use the new value as their blend factor. The fix is to compute green and blue first and update red last, so all three use the original red. The hue routine adds 360 while H is negative but never wraps values at or above 360, so I will take H modulo 360 after that loop. Its real bug is that it clamps S and V and then returns `newpx | (rgb & 0xffffff)`, discarding all that work. I will convert H, S and V back to RGB and pack the channels into the low 24 bits beside `newpx`. I need to confirm that the HSV-to-RGB helper exists with a matching out-parameter signature and that r0, g0 and b0 are declared in scope and end up as 0–255 ints.

The falloff helper returns 1 below `a` and also 1 at or above `b`. That contradicts the `1 - x*x*(3-2x)` curve, which reaches 0 at `b`, so the upper branch should return 0. In the vignette, the centre uses `width / 2` and `height / 2`, while the loops iterate over `w` and `h`. If those are ints, this is also integer division that truncates odd sizes. Using `w / 2f` and `h / 2f` keeps the centre consistent with the loop and exact. Tests should cover a pixel with red above 0.5 and distinct green and blue, a hue shift that pushes past 360, a non-zero hue shift that visibly changes the colour, falloff at exactly `b`, and an odd-sized image whose centre pixel gets no darkening.